The login code that reads the "Login/Default" configuration section uses cryptic local names such as `ss`, `s` and `ss2`. When it builds the list of login classes and grants permissions, it uses `purviewS`. These names make it hard to see which value is the config dictionary, which is the data source string, and which is a single class name. I want clearer names throughout, with behaviour left exactly as it is, so the logic is easier to review and maintain.

In the logon routine, `ss` holds the dictionary returned by `ConfigurationSettings.GetConfig("Login/Default")`. `s` is the "dataSource" value from that dictionary; it falls back to "Default" when the section, the key or the value is missing or empty. `ss2` is each comma-separated piece that gets added to `loginClass` when it is non-empty. In `GeneratePurview`, `purviewS` is the array that `PurviewDataAccess.SearchByRole` returns for the logon's roles. Each ID below the `newPurview` length turns on a bit. The names say nothing about intent, and the capital S in `purviewS` reads like a typo.

I'll rename them to `loginConfig`, `dataSource`, `className` and `purviews`, and change nothing else. Every condition stays the same: the null checks, the empty-string defaulting, the skip of empty split entries, and the `<` bound against `newPurview.Length`. They're all locals, so no other file depends on them. I'll check that none of the new names clash with an existing field or local further on in the same method, which I think is unlikely. There's no behaviour change to test. An existing login with a configured comma list, and one with no config, should still resolve the same classes and purview bits.